The swimmer controller is hard to follow because its fields have names that say nothing. A static `flag` actually means "the current stroke has finished". `value` holds the pool index and `num` holds the player's health. Anyone reading `switch(value)` or `if(num==1)` has to trace back to Start to learn what they mean. Sibling scripts in the same race code have the same problem. Please give these fields names that describe what they hold. Gameplay, stroke lengths, pool handling and animation must behave exactly as they do now.

In this controller, Start copies `GameManager.Instance.health` into `num` and `GameManager.Instance.pool` into `value`, then calls `finddistance`. That method turns health 1, 2 or 3 into a stroke distance of 1.0, 1.3 or 1.8, and any other health leaves the distance at 0. Update switches on `value` to choose the stop range for each pool, for example `charstop(18.1f,19f)` for pool 0. The static `flag` is cleared by both move handlers when a stroke begins and set to true in the completion handler after `iTween.Stop`. While it is true, Update keeps the Animator's swim bool off. Nothing is broken here. The problem is that the names hide all of this.

I'll rename `flag` to `strokeEnded`, `value` to `pool` and `num` to `health`. The new names match the GameManager properties they copy, or the event that sets them. A comment alone would leave `switch(value)` and `if(num==1)` just as opaque at the point where they are used. The Animator parameter string `"flag"` passed to `SetBool` has to stay exactly as it is. It names a parameter in the animator controller, not this field, and renaming it would quietly break the swim animation. I'm leaving `btnflag`, `stopval` and `stopButton` alone for now, because their meaning is less settled.

`strokeEnded` stays static, so it still carries its value between scene loads. Each class keeps its own static field, so giving the same name to the similar field in the other swimmer script shares no state between them. I'll rename that script in the same way, along with `val2` to `rival`. In the race script, `flag2` becomes `healthDropped`, `flag3` becomes `rivalPicked`, and `value` and `num` become `pool` and `level`. Comments that mention the old names need updating too. Anything else that touches these fields, such as inspector or reflection use, probably doesn't exist because they are private, but I'll search to confirm.

This is a rename only, so a test should pin down unchanged behaviour. Health 1, 2 and 3 should map to 1.0, 1.3 and 1.8, and other values to 0. Pool 0 should still stop the swimmer in the 18.1 to 19 range. The swim bool should go off after a stroke completes and come back on with the next alternating tap. Repeated taps on the same button should still move the swimmer only once.